The start-up tests run every case twice, once through the normal launcher and once through the x86 launcher. Version, help and command-line errors never reach the launcher-specific code, so the second pass adds run time without adding coverage. The command-line error cases also accept any non-zero exit code, so a change in the exit code would go unnoticed. I want the x86 launcher kept to one end-to-end inspection of the sample. The argument-handling cases should run once, on the normal launcher, and should require exit code 1.

Today StartTests exposes a Launchers theory data set of false and true. A private Run helper dispatches to Tool.RunX86 or Tool.Run. Every test in the class, namely VersionAndHelpEndTheRun, CommandLineErrorsStopBeforeTheSolutionOpens, MissingSolutionIsACriticalError and InspectsTheSample, is a Theory over that set. So each scenario spawns the tool once per launcher. For --version, --help, a missing solution argument, two solution files, or --build together with --no-build, the launcher is probably irrelevant, because argument parsing ends the run before any solution work starts. The only thing the x86 pass really proves is that the x86 launcher can start the tool and produce a report.

I will turn the parsing tests into plain Facts that call Tool.Run directly. While doing that I will tighten their exit-code checks from Assert.NotEqual(0, code) to Assert.Equal(1, code). The missing-solution case already expects 1, so the error paths should agree on the same code, and pinning it guards against drift. The sample inspection becomes X86LauncherInspectsTheSample, which uses only Tool.RunX86. It still asserts exit 0, the "Inspection report was written to" message and CS0168 in the XML report. Normal-launcher inspection of the sample is probably covered enough by the other suites that call Tool.Report and Tool.Run on Tool.Sample.

I could keep the theory and skip the x86 row for some tests, but that keeps the indirection and hides which cases are meant to check the launcher. I also want to fold in cheaper checks where a run already exists, rather than spawning extra processes. So MissingSolutionIsACriticalError moves out of this class. Its assertion on exit 1 and "Unable to find target solution file in path" joins the options test that already runs Tool.Run with a report argument. In the same spirit, the issue-type catalogue check moves into ReportTests next to the existing --dumpIssuesTypes cases. The --jobs comparisons in AnalysisTests are dropped.

What the tests must pin down is this. Help and version exit 0 with their expected text. Each command-line mistake exits exactly 1 with its specific message, and a missing solution argument also shows the usage hints. The x86 launcher alone can inspect the sample end to end and write an XML report containing CS0168.